The tests around the mode toolbar button do not cover what matters. The current mode-button test starts the device in monitor mode and only checks that clicking flips the caption. It never checks that the button reflects a maintenance mode the device already reports when we connect. A wrong caption there would send operators the wrong way. The maintenance-status test also checks the button caption as a side detail, and the alarm-grid test continues once any row appears. We want focused, deterministic coverage: the button follows the reported mode, and toggling works both ways from that state.

Today ModeButtonSwitchesBetweenMonitorAndMaintenance builds the rig with "status = 0x01" and waits for btnMode to read "Switch to Maintenance Mode". It clicks into maintenance, where it expects HW 7 and HW 0 and " Maintenance mode" on StatusRunningMode. It then clicks back and expects HW 8 and HW 5. That only proves the button's own toggle. Whether the caption tracks the mode the monitor reports on connect is asserted only in passing, in the earlier maintenance-status test, which also has to check the alarm and status labels.

I'll rename the test to ModeButtonFollowsTheMonitorAndSwitchesItsMode and start it with "status = 0x21". I'm assuming the extra bit probably makes the device report maintenance mode. The test first waits for StatusRunningMode to show " Maintenance mode", with no click, and then asserts the caption is already "Switch to Monitor Mode". That is the "follows the monitor" part. It then clicks out of maintenance, checks the caption, waits for HW 8 and HW 5 and for " Monitor mode". Then it clicks back in, waits for HW 7 and HW 0 and " Maintenance mode". Waiting on the label before asserting the caption matters, because the caption may update asynchronously once status arrives. With that covered here, I'll drop the btnMode assertion from the maintenance-status test so it stays about the status labels and the HardwareStatus dialog.

Separately, the alarm-grid test waits for grid.Rows.Count > 0 and then resets. If rows arrive in more than one pass, it can carry on with a partly filled grid and race. I'll wait for exactly 2 rows, which is probably what the rig's configured alarms produce; that count still needs checking against the rig setup. Nothing outside this test file needs to change.